Effect data now carries entries for damage, heal, buff, debuff, resurrect, rune, occurrence-rate increases and a set of guild-base modifiers (damage, healing, damage received, tower damage, crystal income, INT and DEX). This enum stops at the skill-rate increase, so those entries have no value to map to. They need stable numeric ids that match the data.

Right now the enum inside the generated region ends at INCREASE_SKILL_RATE. Its members take implicit sequential values, and any id past that last member has no name, so incoming data either fails to parse or turns into a bare number. I am adding sixteen members with explicit values from DAMAGE = 18 through GUILD_BASE_DEX_A = 33. Pinning the numbers, rather than relying on implicit ordering, keeps them tied to the ids in the data even if the list is reordered later. This assumes the implicit members end at 17. I still need to count from the top of the enum to confirm that, because a mismatch would silently give two names the same value.

The block is marked generated. The generator's source probably needs the same entries, or the next regeneration will drop them. Related code elsewhere is moving to new effect category and stat naming, such as Buff, Debuff and StatType.NONE, so callers that switch on these values still need a check. A test should assert each new member's numeric value and check that INCREASE_SKILL_RATE is exactly 17.